During recovery of possibly lost payment data, a void response can arrive for which no matching sale or refund tender line is found in the current transaction. Recovery should then carry on cleanly, without trying to process the void against a payment line that does not exist, and the lost-data flag should still be cleared.

In this recovery path I look up paymentLine with FirstOrDefault over AppData.Transaction.TenderLines. The lookup matches on the response's TransactionId, a Payment tender function, and a Sale or Refund transaction type. FirstOrDefault returns null when nothing matches, yet the code passes the result straight into HandleVoidResponseAsync. That method probably dereferences the line, so a void whose original payment is not in the current transaction can throw. If it throws, CouldHaveLostPaymentData is never reset to false.

The smallest fix is to call HandleVoidResponseAsync only when paymentLine is non-null and leave the flag reset outside the check, so it always runs. I could instead make HandleVoidResponseAsync tolerate a null line, but it has other callers whose expectations I would have to check first. A guard at this call site is narrower. A test should feed a void response whose TransactionId matches no tender line and assert two things: nothing throws, and CouldHaveLostPaymentData ends up false. A second test should check that a matching line still gets handled.